In the measurement chart window, a transformer with taps on both windings goes wrong as soon as the user opens the Ref Tap dialog and closes it with OK without changing anything. The ratio chart is redrawn with the tap changer and the reference tap on the same winding, and the measured ratios then fall outside the chart's axis. Confirming the dialog unchanged should leave the tap changer and the reference on different windings, so the chart still shows the measured values.

The Ref Tap button handler shows TCRefChanger, ignores the dialog result and calls SetTCRef with a winding picked from TCRefChanger.TC: Primary maps to Vector.WSPrimary, anything else to Vector.WSSecondary. SetTCRef probably treats that first argument as the winding of the reference tap, not the tap changer's. If so, the handler hands it the tap changer's own winding. The chart's TapSec row then points at the same winding system as TapChangerWS, and the ratio axis is scaled for the wrong side. The fix I want is to pass the opposite winding: Primary maps to WSSecondary and the rest to WSPrimary. I could change SetTCRef's meaning instead, but it may have other callers that still need a look, so correcting this one call site is the narrower change. The comment notes that a cancel also redraws with the changer's current values. I leave that behaviour alone; with the mapping fixed, that redraw should also land on the right windings.

To reproduce this, the Ynd test helper NewYnd needs to create taps on the secondary as well. I add an optional lastTapSecondary parameter with a default of 0 and pass it through to CreateTransformator, so existing callers keep their current profiles. The new test builds a transformer with 3 primary and 2 secondary taps and measures A, B and C. It opens ShowChart, clicks btnTCRef, presses OK in the dialog, and checks that TapChangerWS differs from TapSec.WindingSystemRow. It also checks that phase A's measured ratio lies between the ratio chart's YAxisMin and YAxisMax. The chart is disposed in a finally block.